Track names from the service can contain slashes, backslashes or other characters that file names can't hold. Today a track like "Kept/Both" by "..\..", or a title such as "Tide/Ebb", is refused or lands in the wrong place. Such tracks should save and rename inside the library under a usable file name.

Track builds its paths by plain formatting. GetArtistDir is LibraryRoot joined with Artist, and GetDestinationFile is that directory joined with Title plus ".mp3". A "/" in a title quietly becomes a subfolder. An artist of "..\.." points above the library, and FileSync.Update currently refuses it with UnauthorizedAccessException. That blocks real tracks whose names just happen to hold these characters. I'd rather map the names than reject them, and do it once in Track so every caller gets the same path.

A private helper will replace each of \ / : * ? < > " | with "_" and treat null as empty. "..\.." then becomes ".._.." and "Kept/Both" becomes "Kept_Both.mp3", both under LibraryRoot. A bare ".." contains no separator, so it is left as is. The FileSync guard still matters for that case, and the Delete test keeps asserting that it throws. The test should pin the exact full path after Update, check that the file exists there, and check that Delete removes it. A search test seeding a title with "/" can confirm that saving works end to end.